The awake tables load only a key per career. No vertices, edges, inner trees or skill links are kept, so the awake UI has nothing to read. Both awake tables need to load fully, with the queries the UI relies on, and the data-loading test should check them.

Right now AwakeGroupData and AwakeUpgradeData each put an empty object into Data per career and drop every other column. Lookups such as the level group of a vertex or the size of an inner tree cannot be answered. I'm going to parse each row into a vertex (AwakeData for the outer tree, AwakeInsideData for the inner one) and group rows per career instead of overwriting them. AwakeUpgradeData also indexes skill-teaching vertices by skill group, which assumes SkillMainData is loaded first. The load order needs a look.

In the existing load test I want to pin down three things against the test tables: that career 1's inner tree under outer vertex 1 has 2 vertices, that skill group 100001 maps to exactly one inner vertex, and that vertex 2 of career 1 sits in level group 1. Together these check grouping, the skill cross-reference and the ID-as-text lookup.